When a comments dialog is opened from a previous-visit screen, it shows the previous visit's comment read-only. Pressing F4 in that dialog steps to the parent's comment. We need to be sure the comment box stays read-only after that step. If it became editable, a user could change a comment that belongs to an earlier visit, and that history should not be touched. Today no test covers this path, so a regression would go unnoticed. I want a screen test that opens the dialog this way, steps to the parent, and confirms the comment box is still not editable.

The comments dialog, CommentsDlg, is resolved through the Injector with named parameters: a list of CommentSource entries, a title, and an optional SiteVisitSequence. F4 is handled by a non-public OnF4 method that moves to the parent's comment. The risk is that this navigation resets the editability of the _tbComments text box from the newly selected source, or to a default, instead of keeping the previous-visit read-only state. I want a test that pins that down. Only the test suite changes here. Whether the dialog already behaves correctly, or still needs a fix, is something this test will show.

To build the scenario I reuse the existing fixture. I open sample "F" and take three trees from IGlobal.TreeDetails. These stand in for a tree and its parent, so I don't have to construct real plot and tree records. I give both CommentSource entries SiteVisitSequence.Previous and pass Previous to the dialog as well, the same way a previous-visit screen would open it. Which constructor argument links each source to its parent, and what the -1 and 0 values mean, is something I should still confirm in CommentSource before relying on them.

I call OnF4 by reflection rather than sending a keystroke. A real key press depends on focus and on the message loop, which makes it flaky in a test, while a direct call is deterministic. I do the work in the Shown handler, so the dialog's load-time setup has finished before I step to the parent. Inside that handler I read _tbComments.Enabled through ProgramServices.Field and then close the dialog, which lets ShowDialog return. The result is held in a nullable bool. If Shown never fires, the value stays null and Assert.False fails, so a silent pass is not possible.